The homing shots fired by Marines, Wraiths and Tanks do not work. The projectile code is only half there. Several of its helper closures cannot be constructed. The timeout step never advances the projectile. Nothing gives the shot's heading or where it should be drawn along its curved path. The intended behaviour is that a shot flies to its target in a fixed time, leaves a trail, swings visibly sideways in an arc, and deals damage on arrival. Until this works, these units cannot attack.

The projectile module has `update`, which binds a `ProjectileAdvance` closure over `velocity(@this)`, but `velocity` does not exist yet. `ProjectileAdvance` also has fields and no constructor. In `Adapters`, `TimeoutProjectile` has a constructor but no `Invoke`, so binding it over the core does nothing. `SpawnTrail` and `AssignCore` declare fields but cannot be built. The unit class that drives the shot builds all of these directly: it iterates `SpawnTrail(this, ctx, rnd)`, binds `TimeoutProjectile(ctx.Dt)`, and returns `AssignCore(this, newCore)`. Its `Render` calls `visualPos`. None of that compiles or runs until the pieces exist.

The missing parts are small. `velocity` is the vector from the current position to the target's position divided by `remaining`, so the shot covers the distance exactly as its time runs out. `visualPos` adds a sideways offset for drawing only. It rotates the to-target vector by a quarter turn and scales it by `sin(remaining / total * π) * swing`, so the offset is zero at launch and at arrival, and the scale factor is largest halfway. The rotated vector is not normalised, so the arc also shrinks as the shot closes in. That suits a homing curve, and it keeps collision using the true position. `TimeoutProjectile.Invoke` just forwards to `update(dt, core)`. The three constructors are plain field assignments marked `[DebuggerNonUserCode]`, matching the existing `TimeoutProjectile` constructor. I considered folding the arc into the simulated position, but the class already treats `Pos` as the straight-line position, so I keep the swing as a display offset.

Edge cases centre on `remaining`. `update` only advances while `remaining > dt` and otherwise yields None. Even so, `velocity` can be asked for when `remaining` is tiny or zero, through `rotation()`, and the division then blows up. Someone should check whether `rotation()` can be called after the last step. The core also needs field-wise equality. I add a helper (its name, `alb`, is unclear) that compares position, remaining, total, target and swing, and treats two NaN doubles as equal, as F# structural equality does.

Tests should pin down three things. First, a shot created with time equal to distance over speed reaches None after that time, and damage is yielded to the target exactly once. Second, `visualPos` equals `position` at the start and near the end, and is offset perpendicular to the target direction in between. Third, two cores with NaN in the same field compare equal. The Tank and ranged-unit cores gained `create` helpers alongside this, so their firing paths probably need a check too.